The prefab-building code in the partial `Program` class has three near-identical ways to wire an `EventTrigger` callback, spread across separate files. I want one shared way used everywhere, so the listener wiring stays consistent and changing it means editing a single place.

Right now one file defines `On`, which takes an optional fixed argument and reuses an existing `EventTrigger` or adds one. Another defines `OnPointer`, which is the same minus the argument. A third adds its own `EventTrigger` and calls `Entry(trigger, ...)` for each event. They differ only in small ways, and the `Entry` path always calls `AddComponent<EventTrigger>()` itself instead of looking for an existing one. I'll move `On` into the shared file next to `Canvas` and friends, since it already covers the other two. Then I'll delete `OnPointer` and `Entry` and switch every caller, including the title, scriptor, project-screen and object-control prefabs, over to `On`. I'll write the parameter as `UnityEngine.Object`, because a bare `Object` in this file may be ambiguous with `System.Object`.

The object-control prefab now gets its trigger through `GetComponent ?? AddComponent`. That should still give one `EventTrigger` there, because its three calls share one `go`. A test should check that this object ends up with a single trigger holding the PointerDown, PointerEnter and PointerClick entries bound to `hitMain`, `hoverMain` and `clickedMain`. It should also check that the zoom buttons keep their down and up handlers.